The user interface no longer builds against the current shared analysis and utility libraries. The duct equal-area grid setup and the "No test data was collected. Test aborted." warning both call those libraries in a form they probably no longer accept. The screen should build again, lay out the duct grid exactly as before, and report a run with no data as a fatal abort.

Today the duct set-up calls DuctCal.EqualAreaSpacing twice, first for ductHeight and then for ductWidth, passing xstart/xspace/xnpts and then ystart/yspace/ynpts by ref. The results then go to airVelocityMeasurementGrid1.SetUpEqualAreaGrid in the same order. The helper probably now declares these as out parameters, and C# rejects a ref argument for an out parameter. Seeding the locals and keeping ref is not an option, so I switch the call sites to out. The argument order, the metric test and the values handed to SetUpEqualAreaGrid stay the same. Any initial values on those locals become redundant but harmless.

In both places where pntscntr<=0, the code logs a warning with WarningLabels.Break and returns. The label set probably now has Fatal for this case. A test that collected nothing is an abort, so Fatal is the right severity anyway. The message text and the early return stay as they are.

Other uses of Break, and UnitType.English, elsewhere in the project still need a look. A test should check two things. First, the grid comes out identical for metric and imperial ducts. Second, a zero-point run records exactly one fatal warning with that message and writes nothing further.